Every test that opens a battle map has to remember to subscribe its own scene-loaded handler first. The handler builds by hand what the map scene should hold: spawns, edges, ground, the Map, and the battle UI objects. The tutorial's bar fight needs an extra handler for its narrative, dialogs and spawn positions. If a test forgets the subscription, it gets an empty scene and fails in confusing ways. The setup is also copied across test classes. Loading a map scene, whether through the campaign, the tutorial or LevelManager, should produce a populated scene without any per-test wiring.

Today BattleTests.PlaceMap fills a freshly loaded scene when its name matches Scenario.Instance.map. It places a defender and an attacker spawn that point at each other and at each other's edges. It adds a Ground collider on the Ground layer, a Map with OccupyObjective under it, and a set of named and tagged UI objects, including two StatusBars and two CharacterHUDs with their order set. ResultsTests.PlaceBarfight does the same for "barfight", adding a tagged Narrative, the tutorial dialogs, Blocker and MoveHint, and renaming and moving the spawns. Each test attaches one of these with SceneManager.sceneLoaded += before loading and never detaches it. So the scene contents depend on every caller remembering one line, and handlers could stack up unless each sandboxed run resets the event, which I still need to check.

I want the placement to live wherever scene loads are served for the tests, probably the shared engine or host support, so it runs for any load. I could keep these helpers public and call one registration from a common setup. That still leaves the knowledge in test classes and the same risk of forgetting it, so I'd rather move the helpers out entirely and drop the subscriptions from the tutorial test, the simulated skirmish, and BattleTests' LoadGame path.

Edge cases: barfight gets its spawns from PlaceMap, which needs it to be Scenario.Instance.map, but its extras need their own branch. There, the narrative tag, the PlayerSpawn/EnemySpawn names, and the close spawn positions must survive, because the tutorial's scripted first moves probably rely on them. The per-scenario spawn linking has to stay intact. The existing tests should pin this down. The tutorial test has to reach Game.SceneLoaded("barfight") with its intro. The simulated skirmish loaded through LevelManager.LoadMap has to run to game over. The LoadGame battles have to reach play with no subscription anywhere.